The OneDrive settings loader decrypts the stored client ID, client secret, tenant ID, user ID and access token its own way, while the S3 and Dropbox credentials elsewhere go through the project's shared decryption step. If the stored form of these values changes, or some rows hold values the old routine cannot read, OneDrive backups get wrong credentials. I want the OneDrive values decrypted the same way as the other cloud credentials. Null columns should still give empty strings, a missing row should still leave earlier values alone, and the secret and token should still never be logged.

Right now LoadOneDriveParamaters builds a cCryptoSys instance as soon as the SetNames query returns a table. For each encrypted column (OneDriveClientID, OneDriveClientSecret, OneDriveTenantID, OneDriveUserID and ODAccessToken) it calls stringDecrypt and passes a fixed key string. A DBNull column becomes string.Empty without any decryption. OneDriveUserRootFolder is read as plain text, and only when IsOneDriveCorporateAccount is true. The S3 and Dropbox readers are switching to Crypto.StringCheckAndDecrypt, so the OneDrive path would become the only cloud reader still using its own routine and key.

That split is the real problem. When two readers decrypt the same kind of stored credential in different ways, the data has to match two sets of rules. Whatever code saves OneDrive settings has to write values that both this loader and any shared code can read. The name StringCheckAndDecrypt suggests it checks the value before decrypting it, probably so that values stored in plain text still come through. I still need to confirm in the helper how it treats plain input and empty strings before I rely on that. Moving OneDrive onto the same helper means one decryption path for every cloud type, with no key argument at the call site.

The change itself is small. I replace each stringDecrypt call with Crypto.StringCheckAndDecrypt on the same column, keep the DBNull checks exactly as they are, and drop the cCryptoSys local, which nothing else in this method uses. I'm not wrapping the helper in a local method or keeping a fallback to cCryptoSys. The other cloud readers call the helper directly, and sharing one path is the point of the change. The (string) casts stay, so a column of some other type would still throw the same way it does today. The root folder stays plain text and corporate-only, because nothing suggests it was ever encrypted.

Edge cases I have to keep. When dt.Rows.Count is zero, no setting is touched, which the comments call out. DBNull still gives an empty string without reaching the helper. The logging of OneDriveClientSecret and OneDriveAccessToken still shows only "<empty>" or "<set>". The client ID, tenant and user ID are logged in full after decryption, as before. One risk is a value stored under the old scheme that the helper reads differently. I need to check whether existing OneDrive rows were written with the cCryptoSys key and whether the helper decodes them. If it doesn't, the save side or a migration has to handle them.

Beyond this method, I need to look at where OneDrive settings are written, so the encrypt side matches what the helper expects. I also need to find any other place that still calls cCryptoSys.stringDecrypt on these columns, and whether cCryptoSys is still used anywhere. The diagnostics sender is separately moving its FtpLogin decryption to DecryptStringNew, which fits the same cleanup but is not tied to this loader.

A test should load a row whose encrypted columns were written by the current save path and check that all five values come back correctly. It should load a row with DBNull columns and check for empty strings. It should run with zero rows and check that earlier values survive, including ONEDRIVE_ROOTFOLDER_NAME for a non-corporate account. It should also confirm that the debug log never contains the secret or token text.